Tidy up the teleport code in the Gateway trigger handler. It is hard to follow: step comments are numbered out of order (0, 2, 1, 4, 3), and there are throwaway temporaries for the exit position and the exit gate's rotation. It should read top to bottom in execution order, with no change in gameplay. A ball entering a gateway must still reappear at the exit with the same rotated velocity.

Today OnTriggerEnter2D declares finalPos at the top of the block, assigns it from exitGate.transform.position, and uses it once, for the new ball's position. The output angle goes through an uninitialised float ang and a Vector3 a holding exitGate's eulerAngles, then ang is set to a.z minus this gateway's eulerAngles.z. The comments number the steps 0, 2, 1, 4, 3, which no longer matches the order the code runs in. That is the main source of confusion.

I'll inline both temporaries: set the instantiated ball's position straight from exitGate.transform.position, and compute ang in one expression from exitGate.transform.eulerAngles.z minus transform.eulerAngles.z. Neither value is touched between where it is read and where it is used, so behaviour is identical. I'll drop the step numbers instead of renumbering them, so the comments don't drift again. The isDest flags, trail lookup, rotate call and naming stay as they are. Nothing else in the file or project depends on these locals. A quick play test should confirm the ball exits at the exit gate's position with the same velocity as before.